The request provider formats double and decimal parameters with a dot, using the English culture, so the server can parse them whatever the device's culture. This culture-invariant formatting is copied by hand into three separate parameter loops: two labelled as a UNIX hot fix and one for the other body-sending path, which says it mirrors POST. The copies already differ in their comments, and any future tweak could land in one place but not the others. I want one shared behaviour for how body parameters are added, so every sending path formats numbers the same way. What goes over the wire must not change.

The provider has three places that loop over `parameters` and add each one to a `RestRequest`. Each runs the same branch: if `p.Value` is a double or a decimal, it converts it with `Convert.ToDouble` and formats it with `AppSettings.EnglishCultureInfo` before calling `AddParameter`. Otherwise it passes the raw value through. Two copies carry a "Hot fix UNIX" comment. The third says doubles and decimals are sent with a dot "as in POST", which suggests it serves the PUT path. The logic is identical, so the only problem is duplication and the risk that the copies drift apart.

I'll pull the branch into one private static helper that takes the `RestRequest` and a `RequestParameter`, and have each loop call it once per parameter. It can be static because it touches no instance state, only the request, the parameter and `AppSettings`. I'll put it next to the rest-client factory and before `CreateRestRequest`. I'll keep the "Hot fix UNIX" comment inside it and add a summary saying it serves POST and PUT parameters and always uses a dot. I considered folding the whole loop, including the null check on `parameters`, into the helper. I'm not doing that, because each call site has its own surrounding structure, and the second one is nested one level deeper. A per-parameter helper is the smallest shared unit.

Behaviour must be byte-for-byte the same. Decimals still go through `Convert.ToDouble`, so the precision loss on very large or very precise decimals stays as it is today. Other types, including floats, still go through untouched. Boxed ints are not matched by the type checks, so they also pass through unchanged. No other call sites need to change, but the GET path probably adds parameters differently and is worth a glance to make sure it isn't meant to share this.

A test should build requests under a comma-decimal culture, such as French. It should check that a double like 1.5 and a decimal like 2.25 appear with dots on every path that uses the helper. It should also check that strings and ints arrive unchanged.